Running a command a second time on the same ExecuteCommandSession does not work reliably. After the first run's channel has closed, a re-run can behave as if it has already ended. It can also fail with a null reference because the session's link to its SSH client or interactive session was cleared. Closing an output, error or input stream after its interactive session has gone away also throws. We want a session to be reusable for repeated executions, and stream Close calls to be harmless once the session is gone.

When a run starts, the session calls ClearReceivedData to drop anything left in the queues, including a null end marker from an earlier channel close. ChannelClosedEvent is not touched there. If a previous run closed its channel, that event is probably still signalled. The next wait on it would then return at once and treat the new run as finished before it has begun. So the setup path needs to reset ChannelClosedEvent right after clearing the queues. That way only a close from the new channel ends the new run.

The second failure is in the re-connect path. When ChannelInternal is null, execution calls ConnectChannel(this.SSHClientInternal). I suspect SSHClientInternal gets nulled on channel close or disconnect, probably in cleanup code I still need to check. The re-run then connects with a null client. I don't want to change that cleanup, since other code may rely on the field being cleared. Instead I'll keep a private m_sshClient, set in the constructor next to SSHClientInternal, and fall back to it with ?? when SSHClientInternal is null. The constructor still assigns both, so the first run is unchanged.

The nested stream classes have the same fragility. The input stream's Close sets InteractiveSessionInternal to null after calling base.Close, so a second Close dereferences null. The output and error streams write OutputStreamInternal/ErrorStreamInternal and the Ignore flags without checking, so they fail the same way if the session reference is already gone. I'll guard each of those writes with a null check. base.Close will still always run, so the base stream still gets closed. Adding the checks changes nothing when the session is present.

Tests should cover a few cases. Execute a command, let the channel close, then execute again on the same instance: the second run must wait for its own completion and not return immediately, and it must not throw on connect. Calling Close twice on each stream type, or closing after the session is torn down, should not throw. The CommandCompleted event firing once per run is also worth checking.